The Spine skeleton helper does not cover everything that its callers and the scenes under test need. Today a skeleton asset can only come from an asset bundle, and once loaded there is no way to drop it. Debug screens want to build a skeleton from loose web files instead: an atlas, a json, page textures and a scale. Callers also need to change the renderer's sorting layer, to set or replace the asset after construction, and to build with a shader but no order. They also need a one-call load-and-build that reports whether a skeleton was actually made, optionally with a default mix time.

Right now SpineAsset only knows its bundle coordinates and the loaded data. Its `enable` property is read-only and simply reports `data != null`, so nothing can unload an asset. SpineUtility exposes the sorting order, wired through to `renderer.sortingOrder`, but nothing for the sorting layer. The asset is only assigned in the initialiser that builds a `new SpineAsset(category, id, objectName)`. The Create overloads cover a skin alone, or loader plus skin, shader and order. None of them returns whether the build worked. Callers elsewhere, probably the composition and battle screens the new tests drive, expect these members, so they need to exist with exactly those shapes.

The smallest fit is to extend what is there rather than add a parallel type. For the debug screens' loose files, I put public `atlas`, `json`, a `textures` list and a `baseScale` defaulting to 1 directly on SpineAsset. For `enable` I add a setter that only acts on false, clearing `data`. Setting it true cannot load anything by itself, so it stays a no-op. `sortingLayerName` passes straight through to the renderer, like `sortingOrder` does, though without the cached field because there is no layer state to mirror. `SetAsset` repeats the initialiser's construction so a component can be repointed. `Create(skin, shader)` passes -1 so the order is left alone.

For the loader-taking overload I reuse the existing `Load` and `Create(asset)` and then return the `created` flag, so the caller learns whether a skeleton was built even when the bundle lacked the object. The mix variant assigns `this.mix` before delegating, so the default mix is in place when the skeleton is built. Tests should check that clearing `enable` makes it read false, that the sorting layer reaches the renderer, and that `Create(asset, loader)` returns false when the bundle does not hold the asset.